When the Google Analytics report fails in ArticleTrackingService.SaveAsync, for example when a page-view value is too large for an int, the error is swallowed. A null list is passed on and the failure stays hidden. The caller should get the failure itself, nothing should be saved, and this should be covered by a test.

Right now, SaveAsync gets the list from GetDataTracking. Its catch turns any exception into null, including the one Convert.ToInt32 throws when a page-view value is outside int range. The doc comment says that null is handed to the repository unchanged, so a broken report looks like an empty or failed result and is never reported. I want the catch to rethrow, and the comments to say that failures reach the caller and nothing is saved. The case where the response is null still returns null, but its comment should say nothing is saved. I considered clamping or skipping rows that overflow, but that would silently store wrong counts, so letting the exception through is better.

While in there, I'm building the credentials path with Path.Combine segments instead of backslash concatenation, so it also works off Windows. The test queues two rows for the same path and day, int.MaxValue and 1, and expects OverflowException from SaveAsync. That pins down that adding up views for one article also overflows and is not caught.